Tools > Anonymize should give every renamed item a clean numbered name in model order: fields become Field_1, Field_2 and so on, and likewise for reservoirs, wells, networks, non-base nodes, project groups and projects. Today the numbering is not dependable. Each item is checked for clashes as if it were a stranger to itself. The sequence moves forward only if the previous item happens to clash. So an item whose current name already matches a candidate can be pushed past it. An anonymized copy of a two-well model should come out with predictable, consecutive names, and each well's written profiles should carry the same name as the renamed well.

Each renaming loop in the anonymize routine starts from a seed such as "Field_1", "Reservoir_1", "Well_1", "Network_1", "Node_1", "ProjectGroup_1" or "Project_1". For every item it calls NameCheck(name, Nothing, True) and then assigns the result as the item's Name. Nothing in the loop moves the candidate on to the next number. Any progress therefore has to come from NameCheck itself. Probably it sees the name the previous item just took and bumps the candidate. Because the entity argument is Nothing, NameCheck cannot tell the item being renamed apart from everything else. An item that already carries the candidate name is probably treated as a clash with itself, and the sequence skips a number for no reason.

I want each loop to do two things. It should pass the item being renamed (HCF, Res, Wll, Netwk, Nd, PrjGrp, Prj) as the second argument, so that the item's own current name does not count against it. It should also advance the candidate explicitly with NameIncrementedByOne once the name has been assigned. I prefer this to leaning on NameCheck to push past the previous item, because that only works as a side effect of a clash. Keeping the True argument means a genuine clash with some other entity that still has its old name is still resolved by NameCheck. The increment then continues from whatever name was actually used.

Wells need the most care. The comments say the name is settled before the scaled historical and well-test profiles take it as EntityName, and that Wll.Name is assigned only after both profiles are written. The increment therefore has to come right after Wll.Name = WellName, not next to the NameCheck call. Otherwise the profiles would be written under the next well's name.

A few other points need watching. WellName is seeded once before the reservoir loop, so well numbers run on across reservoirs rather than restarting in each one. NodeName is seeded once before the network loop, so node numbers also run across networks. Base nodes keep their names and must not consume a number, so the increment belongs inside the NodeTypeIsBase check. ProjectGroups and Projects share the GroupName variable, which is reseeded before the projects loop, so each of those sequences starts at 1. I still need to look at NameCheck to confirm how it treats the entity argument, and that it still catches clashes with items that have not been renamed yet.

A test should build and save a model with two wells, one of which already has a name of its own. It should run Anonymize and check that the wells come out as Well_1 and Well_2. It should also check that each scaled historical profile is written under its well's new name, and that volumes are scaled rather than copied. It would be useful to also check that the other renamed entities start at _1 with no gaps.